The house generation and level-loading code is hard to read because of cryptic or misspelled names. There are locals like `towRoom`, `rr`, `hmm`, `hmm2` and `litasss`, and a misspelled public method `SubstractSegmentLists` that other classes call. Related code has similar problems: `poltevid` in the hero logic, `houseRandomSeedTyr` in the house setup, and `_directionaLight...` fields. I want all of these given clear, correctly spelled names that say what they hold. The game's behaviour must not change, and every caller must keep compiling, so future maintenance is less error-prone.

The room-growing loop in the builder picks a "towards room" for each new room. It takes one from the list of rooms without ladders when that list is non-empty. Otherwise it draws a random index. It then builds a candidate room against that index and wires neighbour links in both directions according to `dir`. The variable holding that index is `towRoom`. That reads like "tow" and only makes sense next to the comment above it. The comment already says "towards room", so I'll use `towardsRoom` everywhere the index is assigned, passed to `CreateRandomRoom`, or used to set `_bottomNeighbours`, `_topNeighbours`, `_leftNeighbour` and `_rightNeighbour`. Every occurrence has to change together. A missed one in the neighbour `switch` would either fail to compile or, worse, point at a different variable if one with a similar name existed.

Other locals are opaque too. In `GetRandomNonIsolatedRoom`, `rr` is the random starting index for the wrap-around scan, so `randomRoom` describes it. In the level-file reader, `hmm` and `hmm2` are the first two lines handed to `House.SetLevel`. From their role they are the level properties line and the poltergeist settings line, so `propertiesStr` and `poltergeistsSettingsStr`. I'll check `SetLevel`'s parameter meaning in its definition to confirm the order. In the poltergeist setup for interior sign "s1", `litasss` is the added `Light` component. Calling it `light` is fine, since it is a local inside that block and does not collide with anything used there.

The riskier rename is `SubstractSegmentLists`. It is public static and called from outside this class: at least the ground top and side plane classes call it, plus four call sites inside this class in the floor and attic enumeration helpers. I'll rename it and the private helper `SubstractSegments` to the correct spelling "Subtract". I'll update every caller in the same change rather than keeping a deprecated forwarding alias. The project is a game, not a library with outside consumers, so an alias would only keep the typo alive. I'll search the whole project for "Substract" to catch any remaining callers, including ones in files I haven't opened yet.

The same cleanup extends to neighbouring code. In the hero's animated-poltergeist check, `poltevid` is the random value compared against `_animatedPoltergeistProbability` and printed in console hints, so `randomValue`. In `House`, `houseRandomSeedTyr` is an obvious typo for "Try". `_directionaLightDefaultEulerAngles` and `_directionaLightFlashEulerAngles` are missing an "l". Those two fields are read by the camera's lightning flash code, so that class has to change as well. Again, a project-wide search for `_directionaLight` should come back empty afterwards.

For edge cases, all of these are pure identifier changes. No arithmetic, random draws, seed offsets or call order change. That matters because generation is seeded through `_houseRandom` and the `houseRandomSeedTry` search loop. Any accidental reordering would change the houses produced. I'll be careful not to touch the `_houseRandom.Next` bounds, such as `Next(1, houseDesc.Count)` versus `Next(0, ...)`. The console log strings stay textually the same. Only the variable interpolated into them is renamed.

For verification, the main check is that the project compiles with no references to the old names. A useful regression test would generate a house for a fixed seed and level via `CreateRandomHouseDesc` and compare the room list and neighbour links with what the current code produces. `SubtractSegmentLists` deserves a small test too: subtracting overlapping segments with `cut` true and false should give the same results as before.